When the camera settings dialog falls back to a smaller color mode, or applies the first free camera mode as the default, the format and binning combo boxes keep options from the previous color code. They should show and select the choices valid for the color code now selected, so users cannot end up with a mismatched configuration.

In the fallback path, when the saved mode isn't usable, the code decrements m_cboColors.SelectedIndex to try a smaller mode, sets setDefaultSettings to false, and moves on. Nothing repopulates the mode and binning lists for that new color code. The same gap exists where m_cboColors.SelectedIndex is set from m_freeModes[0].ColorCode: right after, m_cboModes.SelectedIndex is taken from m_modes.IndexOf(...). That lookup probably runs against lists built for the old color code, so the index can be wrong or -1. The selection-changed handler may refill these lists, but I can't count on it at that moment.

So I'll call FillFormatComboBoxes with the new color code directly after each color change. In the two fallback branches I'll also call SelectModeAndBinning with GetSelectedColorCode() and the requested mode, which re-applies the user's choice to the refreshed lists. In the default path, refilling before the m_modes lookups is enough. I still need to check that both helpers behave when the mode doesn't exist for the smaller color code. A test should force the fallback and assert that the mode and binning combos list only entries valid for the newly selected color code.